The corps UI tests drive the create, edit and manage screens but never check several labels the player actually reads. These are the creation cost, the hint under the condition type, the deputy-promotion button text, and the member panel after switching to the history tab. Any of these could come up blank or wrong and the suite would still pass. The tests should pin them down.

These tests already walk the whole flow. They open Create, fill in the name and description, and tap OK. In the edit screen they step Type/Right and Condition/Right and confirm _conLabel shows "500". In the manage screen they click a member to open memTip and promote Ann to deputy. Apart from _conLabel and _roleNameLabel, they only assert on state along the way: the popup appears, m_nRolePos reaches 3, and postSprite changes. The text the user reads goes mostly unchecked, so a missing localization key or an unbound label would not be caught. I want to add checks on visible text at the points the flow already reaches, using the existing JobsMercenaryTests.Shows helper, rather than writing separate tests that redo the same setup.

Four checks go in. The first is that _createCostLabel shows "500" as soon as the create popup appears. The second is that _typeLabel.label reads "Needs an arena score" after the type has been stepped. The third is that _recommandLabel in memTip reads "Make deputy" before RecommandDeputy is called. The fourth taps Member/Tab after the promotion and checks that infoLabel shows "Members" and hisTotalPushLabel shows "1". I expect these strings, but I still need to confirm them against the localization data and the view code, and to check that Member/Tab is the right tap path. Shows presumably matches by substring, which is worth confirming before relying on it. The test should keep ending with Assert.Empty(game.Exceptions), so that switching tabs which throws anything fails the test.